The main MDI window has warehouse menu entries for the parts inventory, the article lookup and the article families, but clicking them does nothing, so staff cannot reach those screens. The parts-request form opened from an OT row should also show the bus model, so the requester can pick the right parts. Wire these up so warehouse work is reachable from the menu.

The handler that opens FrmOTRepuestos from the OT grid copies the OT number, the bus and unidadid onto the form and then calls ShowDialog. The model of the selected row is not passed, so the form's lblModelo never shows it. I can read it from DgvOts.CurrentRow.Cells("Modelo").Value, but the value may be DBNull when a bus has no model. So I prefix it with "" to get an empty label instead of an exception. The call is already inside a Try, but I want the form to open even when the model is missing. I still need to check that the grid's data source really exposes a column named "Modelo".

The menu items InventarioDeRepuestosToolStripMenuItem, ConsultaDeArticulosToolStripMenuItem and FamiliaDeArticuloToolStripMenuItem have no Click handlers. I follow the pattern of the neighbouring CrearInventario handler. The inventory and article lookup forms are browse screens, so I open them modeless with Show. The family maintenance form opens with ShowDialog and is disposed afterwards, the same way FrmOTRepuestos is handled. A test should open each entry and confirm the right form appears, and it should open the parts request on a bus with a model and on one without to check the label.